Invoices created the normal way (an invoice sent to a fleet manager, with one line per repair component added through the repair component service) do not read back correctly. The single-invoice view does not find the recipient or the lines. The customer invoice list does not find the recipient's name, email, phone, status or registration date. Deleting an invoice leaves most of its lines behind. New lines also lose their component link and quantity. Invoice screens and totals should work from what the ordinary create paths store, without anyone editing rows by hand.

Today the invoice tests only pass because they patch rows by hand. The read test sets `user_id = 3` and `Repaircomponent_Ids = "[21]"` on the invoice and inserts components with `repcomponent_Id`, `title` and `description`. The list test copies `send_to` into `cust_Id`. The delete test adds lines with no component link at all. Nothing in the normal flow writes those fields. `Get_AddInvoice` records the recipient in `send_to`, and `CreateInvoicerepaircomponent` writes a line with the component name, amount, cost and `invoice_Id`. It drops the request's component id and quantity because the request type has no such fields.

The cause is that the readers look in places the writers never fill. `Get_Invoicebyid` joins the user on `invoice.user_id` and builds the name from `first_name`/`last_name`. It gets the line ids by deserialising `Repaircomponent_Ids` and joins repair components on `repcomponent_Id`, taking `title` and `description`. `Invoice_GetAll_Async` joins on `cust_Id` and reads `first_name`, `status`, `reset_Email`, `phone_Number` and `register_Time`. The delete path fetches one line with `FirstOrDefaultAsync` and removes only that one. For an invoice with no lines it calls `Remove(null)`, and the surrounding catch swallows that.

I could make the create paths also fill `Repaircomponent_Ids`, `cust_Id` and `user_id`. That keeps a second copy of facts that already exist, though. The recipient is `send_to`, and the lines point to their invoice through `invoice_Id`. So I'll have the readers use those. Both reads will join on `send_to`; in the list that needs `(int?)u.user_id` to match the nullable key, and the comment about the inner join needs to say `send_to`. The line ids will come from the line rows the query already pulls in (`inv_repairid`). Component details will come from `repair_component_id`, `repair_component_Refid`, `component` and `issue`, which are probably the columns `Create_Repair` fills. The user's name, email, phone and date will come from `firstname`, `lastname`, `email`, `phone` and `created_at`, with status from `invoice_status.ToString()`. Because writers must now carry the component link and quantity, the request model gains `repcomponent_Id` and `quantity` and the service copies them. Delete becomes a `Where(...).ToListAsync()` followed by `RemoveRange`, which also handles an empty set.

Some edge cases follow from the joins. An invoice with no `send_to` falls out of both inner joins. A user with no `created_at` shows `01/01/0001` through `GetValueOrDefault()`, which is worth knowing but is not what I'm changing. Search in the list still matches on the lowercased first name or the invoice id text, now against `firstname`.

The tests should build their data only through the services. I'll add a helper that seeds a driver's inspection and calls `Create_Repair` with two components, Pad and Rotor. It then makes two invoices, each with a line per component at cost 10. The first invoice uses quantity 1 and the second uses quantity 3. The seed users lose `first_name`/`last_name` and set only `firstname`/`lastname`, plus the fleet manager's email, phone and `created_at`, so the tests prove the new columns are the ones being read.

The tests should pin down several behaviours. Deleting the second invoice leaves exactly the first invoice's two lines. `Get_Invoicebyid` shows "Fay Fleet" and the repair refid, returns both lines with their refids, names, issues and quantity 3, and gives a grand total of 60 for the second invoice and 20 for the first. The customer list searched for "FAY" and sorted by id descending returns both invoices with name, email, phone, "Created" and "05/01/2026", and still rejects an injected sort. `GetById_Invoice` shows each line with quantity 3 and amount 30, and the catalogue lists both components at quantity 0. The old combined read test splits into one test for the basic read and log and one for the recipient and lines.